Each programmer page (TLCS870C1, Syrozo, Eep24xxx, RL78, Flash25xxx) and the cloud image loader carries its own nearly identical private binder that limits which types a BinaryFormatter may restore from a config or cloud image file. The copies already differ in how they match types. I want one shared way to state the allowed types, used everywhere, with loading behaviour unchanged.

Today every settings page defines a private nested ConfigerBinder. Its BindToType compares the incoming typeName with the FullName of that page's configer type, ignores the assembly name, and otherwise throws a SerializationException with the same Chinese message. The cloud code has its own CloudImageBinder, which resolves the type through Type.GetType using typeName plus assemblyName and accepts CloudImage, CloudImageParaConfigPrj and List<uint>. So the same rule exists in six copies, implemented two ways. I will replace them all with one AllowedTypesBinder that takes the allowed types as parameters, and drop the System.Runtime.Serialization usings that only the nested binders needed. Resolving the real Type and comparing it, as the cloud version does, probably works better than comparing names. List<uint> is a generic whose serialized name embeds assembly-qualified arguments, and a plain FullName check would have to reproduce that exactly. I still need to confirm that the shared binder handles that case and still throws SerializationException for any other type.

In the cloud loader I will also move the open, empty-check and deserialize steps into readCloudImageFile with a using block. That way the stream is closed even when the empty-file exception is thrown. The later write path then declares its own fileStream and binaryFormatter. Tests should check that each configer round-trips through saveSettings and load, that a stream naming another type is rejected, that a cloud image with its List<uint> still loads, and that a zero-length cloud image still throws.